The business layer no longer builds against the current welrobex.Common.Data library, because the join-type enum members it uses (INNER, LEFT, RIGHT) are out of date. Update the affected query code so it compiles again, and drop any using directives that are no longer needed.

This file builds a JoinParameters for an inner join from "SST_Code" to Employee_Site_Status on "ESS_SST_Code", passing JoinParameters.JoinType.INNER. The data library's JoinType enum probably names its members InnerJoin, LeftJoin and RightJoin now, so INNER no longer resolves. The fix is to switch to JoinType.InnerJoin. Inner semantics stay the same, so the rows returned for the clockNumber query should not change. I'll keep to the library's own names instead of adding a local alias or mapping layer, because every caller across the layer needs the same update. The usings for welrobex.Common.Model and welrobex.Common.Logging seem unused here, so I'll drop them, but the compiler has to confirm that.

The same rename applies in the sibling files: INNER to InnerJoin, LEFT to LeftJoin, RIGHT to RightJoin. Some repository files still import isys.Common.Data and need to point to welrobex.Common.Data instead. After that, a full build should turn up any leftovers. A test should check that the generated SQL for each join type keeps the same join keyword as before.